FrmC08 calls GetBom with seven arguments (main ID, output array, max count, mode, multi-level flag, quantity, level), but the shared module offers no such form, so that form fails to build. I want FrmC08 to build and expand its bills of materials as it expects.

FrmC08 passes seven arguments to GetBom and has no DataTable to give it. The module it relies on has no overload with that shape. The comment I am adding says part 004 will bring the proper seven-argument GetBom later. Until then, the lightest fix is a thin overload inside the same region that forwards to the existing DataTable-first GetBom, passing Nothing as the table and handing over the other arguments unchanged. I pass CType(Nothing, DataTable) as the table argument; with eight arguments the call cannot bind back to this seven-parameter overload anyway.

I still need to check that the DataTable-first GetBom accepts a null table and loads the data itself. ary and max stay ByRef so FrmC08 gets the filled array back. Once part 004's version arrives, its signature will clash with this one, so the comment tells whoever merges it to drop this overload. A test should call the seven-argument form and confirm that ary and max come back the same as a direct call with a Nothing table.